After a server error the player can log in again, and that starts a fresh tutorial driver. The old one, kept across scenes, stays alive, so two drivers can act on the same tutorial step at once. Only one driver should run the tutorial after a re-login.

Right now `Awake` sets `Instance = this`, calls `DontDestroyOnLoad(gameObject)` and reads `Step` from `PlayerConfig.UserBasic.newbie_state`. It never checks for an earlier driver. After a re-login the new driver replaces `Instance`, but the old one lives on across scenes. It probably still reacts and reports steps on its own, so the two could fight over the same part. I'd rather make the newer driver win than keep the old one and drop the new one. The new driver has just read the fresh `newbie_state` from the login, while the old one holds state from before the error.

So, before assigning `Instance`, I destroy the existing one when it is not null. On the first login `Instance` is null, so nothing changes there. `Destroy(Instance)` removes only the old component, not its game object. That object stays across scenes, and it needs a look whether anything else on it matters.

I'll also update the class summary. It should say that `Callback()` ends the part and reports the step, and that the next part is handed to its screen on the next frame.

A test should pin down the handoff. When the story is skipped in stage play, step "6" should be reported as the fourth report. No `NewbieClick` hand should appear while its screen, the Main city, is not there yet. There should also be no errors.